Analytics events queue up while nobody is signed in, and they should be posted once a user is known. A real sign-in never records the user's login in settings, so the queue may never get a client id and never flush. After a successful sign-in and profile refresh, the queued events should go out in one batch carrying the signed-in user's login as user_id.

Right now the sign-in service calls `authenticationService.Authenticate` and just returns `(response.Success, response.Error)`. Nothing stores the username in `settingsService.UserLogin`. The analytics test hides this because it sets `_settings.UserLogin = "assessor"` by hand and expects `user_id` to be "1-ABC". So it only proves the manager reacts to a settings value that production never writes. The fix is in the sign-in path: when `response.Success` is true, set `settingsService.UserLogin = username`. A failed attempt must leave it untouched. Setting it there, rather than deeper in the analytics code, keeps the rule that a user is known only after authentication succeeds.

The test then has to take the real route. It starts with both `UserLogin` and `LoginId` null, queues two events and checks that nothing is posted. Next it signs in through `TestNetwork.SignIn()` and calls `RefreshUserProfileAndValidateRoles` on the `AuthenticationManager`. Sign-in makes its own timed calls, and those probably add events too. So I raise `GoogleAnalyticsEventLimit` to 100 while signing in, so they stay queued until the profile is in. Then I set the limit back to 2 and add one more event to trigger the flush. The test should pin down that there is exactly one batch, a `client_id` matching digits-dot-digits, `user_id` equal to the signed-in login "assessor", and 2 events in the batch. I still need to check how `user_id` is derived now that it comes from a real sign-in.